ScreenResolutionManager has needless temporaries. Start reuses a single bool variable for the landscape and portrait autorotate flags, and the two screen-bound helpers store their result in a local before returning it. This makes simple code harder to read. Tidy it up without changing behaviour.

In Start, one local bool is set to true and assigned to autorotateToLandscapeRight and autorotateToLandscapeLeft. The same variable is then reassigned to false and used for the two portrait flags. Reading it means tracking the variable's value between statements, and that hides the intent the comment states: landscape only, rotating between the two landscape sides. Writing the literals true and false straight into each Screen property makes the configuration obvious at a glance. The orientation still ends as ScreenOrientation.AutoRotation, and ComputeResolution is still called afterwards.

The horizontal bound helper and GetScreenBoundVertical each put their value in a local named result and then return it. I'll return the expressions directly: cam.aspect * cam.orthographicSize for horizontal, cam.orthographicSize for vertical. The results are identical and no callers change. This is purely cosmetic, so no new test is needed. At most, an existing check that landscape-only autorotation and the bound values are unchanged should still pass.